The event wiring for the shutdown component's `__cShutdown` events hard-codes the event interface's identifier as a raw byte array. A comment claims it matches the interface, but nothing enforces that, so it can silently drift if the interface definition changes. The add-handler paths also copy the connection point and the advise cookie through throwaway locals and a redundant cast. I want the identifier to come straight from the interface definition and the wiring tidied, with subscribing and unsubscribing behaving exactly as they do now.

Right now `Init` builds a `Guid` from a sixteen-byte literal. The only thing tying it to `__cShutdown` is the comment saying so. It passes that GUID to `FindConnectionPoint` with a local `ppCP`, then casts the local back to `UCOMIConnectionPoint` when storing it in `m_ConnectionPoint`. The two add paths shown, one for `m_ProcessesDelegate` and one for `m_ErrorDelegate`, each declare an `int pdwCookie`, call `Advise`, and then copy the cookie into `sinkHelper.m_dwCookie`. That stored cookie is what remove later uses to `Unadvise` exactly that sink.

I'll take the interface id from `typeof(__cShutdown).GUID`, so the id and the interface can't drift apart. This only holds if `__cShutdown` carries an explicit `Guid` attribute equal to the old value. Otherwise the runtime makes up an id and `FindConnectionPoint` fails, so I need to check the interface declaration. I'll also pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as `out` arguments. That compiles only if `m_ConnectionPoint` is declared as exactly `UCOMIConnectionPoint` and `m_dwCookie` is a plain `int` field rather than a property, so I need to confirm both. The cast was a no-op, since the out parameter already has that type.

If `Advise` throws, the helper is never added to `m_aEventSinkHelpers`, just as before, so nothing leaks into the list. There are probably more add paths further down the file that follow the same local-cookie pattern, and I'll make them consistent. A test should check that `Init` still finds the connection point, that each handler type gets called after subscribing, and that removing a handler unadvises with the cookie `Advise` returned.